The spin-wheel reward popup shows which prize was won, with its icon, name and amount, but the player never actually receives it. Coins, diamonds, speed-ups, timed boosts and boxes need to be granted once, at the moment the prize appears. Players otherwise spend diamonds on spins and get nothing back.

Right now UISpinReward takes the prize ID and fills in the icon, name and "x" + num from the prize description, and it does nothing else. The prize row already carries a type and a num, so the grant can go in the same place, right after the display is filled, branching on (SpinTypeEnum)desc.type. Time adds to Money5Time and fires Refresh_5_SpeedUp so the UI updates. Box drops desc.num free cars through PowerUpMgr.CreateFreeDropCar(4, true). Speed, Reward and Diamond go through the existing ChangeSpeedUp, ChangeMoney and ChangeDiamond helpers. I think that is better than handling payout in the wheel page, because the popup is the one spot that knows the final prize, and "grant when shown" ties the payout to what the player sees. The catch is that the popup must be shown only once per spin, or the prize pays out twice.

Boxes can only land on free grid slots, so the count may stop at the grid size. The spin test should therefore clear the grid first and expect min(boxes, 12) occupied slots. Over many spins it should check that coins and diamonds match exactly: each spin's cost is taken off, and each Reward or Diamond prize is added on top.